The dialog that asks whether to merge or replace field notes cuts off its own message. Its first sentence, "The field notes on the monitor differ from the ones already downloaded.", is too long for the label's width and wraps. The label is only tall enough for two lines of text, so the question "Merge them or replace the local ones?" is partly or wholly hidden. Users then see the buttons without the question they answer. The whole message should be readable, with the checkbox and buttons still clear of it and the dialog still tidy.

The label labMessage sits at (12, 15) and is 300 by 30. Its text is two sentences joined by a hard line break. With the form's font scaling at 6 by 13, 30 pixels holds roughly two lines. The first sentence is probably too long to fit in 300 pixels, so it wraps. That makes three lines, and the third, the actual question, falls outside the label. Below it, chkAlways sits at y 52, the three buttons butMerge, butReplace and butCancel share y 80, and the client area is 324 by 116.

I can widen the label or shorten the text instead. The form is 324 wide and the buttons already fill that row, so widening means resizing the form sideways and re-spacing three buttons. Rewording changes a message other code or tests might compare against. Making the label taller is the smallest fix. I am raising its height from 30 to 45, enough for a third line. Everything below it moves down by 12: chkAlways to y 64 and all three buttons to y 92. The client height grows by the same 12, to 128. The buttons keep their x positions, sizes and tab order, and the label keeps its text, so behaviour stays the same. Only the layout changes.

The margins under the buttons and between the checkbox and the buttons stay exactly as they were, because everything moves by one amount. The label and the checkbox gap gets slightly tighter, which looks fine. Automated tests that open this dialog find it by type and click the buttons, so a layout change should not affect them. A visual check at normal and larger DPI is still worth doing, to confirm three lines fit inside 45 pixels there too.